The demo seed data is hard to read and maintain. The helper used to build every change order and alternate on the sample projects has a short, meaningless name, so nobody can tell what those calls do without hunting down the definition. Other locals in the seed code have similar throwaway names. I'd like these renamed to names that say what they are, so the project list reads as plain data. The seeded projects, change orders, amounts and statuses must come out exactly as they do today; this is purely about readability.

The seed file builds sample projects as object initializers, and each one that has change orders fills its Cos collection with calls to a helper named dlh. Each call takes an order label such as "Alternate #1" or "Change Order #2", a status ("Accepted", "Denied", "Submitted" or "Draft"), a description, and then one or more tuples of line description, quantity, unit, a product constant like LVT, CT, RB4 or RUB, and a unit price. Deducts are expressed as negative quantities on those tuples. The data itself is fine; the problem is that the name dlh says nothing, so a reader scanning the school, office, dormitory or church projects has to go look up the helper to learn that each call is one change order.

The fix I want is a straight rename of that helper to a short name that reads as "change order", so that every entry in Cos says what it is at a glance. I'm keeping it short on purpose: these calls already sit on very long lines with several tuples each, and a long descriptive name would push the line-item data further off the screen. A short name that matches the domain word (change order, or CO as the trade usually writes it) fits the rest of the file, where the property is already called Cos.

I considered reshaping the calls instead, for example building change orders with a named-property initializer like Proj uses, or splitting the tuples into separate line-item constructors. That would make each entry more verbose and would touch the helper's signature and behavior, which is more risk than this cleanup needs. The tuple form is compact and the call sites are consistent, so only the name changes; argument order, types and values stay exactly as they are at every call site.

The helper's definition lives in another part of this partial class, so it has to be renamed there in the same pass or nothing will compile. I also need to check that the new name doesn't collide with any existing member, property, or type in DemoSeed or its partials; a name that short is probably free, but I should confirm rather than assume. The same readability pass covers the kit builder, where the local list named L_ becomes lines. That is a pure local rename inside Kit and doesn't affect what it returns. Other opaque locals there, such as the hoq/hor-style numeric values, I'll leave alone for now unless their meaning is clear.

Edge cases are mostly about not disturbing data. Several call sites carry quoted inch marks escaped inside strings and en dashes in descriptions, so I must rename only the identifier and not reformat the string literals. The Denied, Submitted and Draft entries must keep their statuses, and the negative quantities on deduct lines must remain negative, since those drive the deduct totals on the seeded projects.

For testing, the thing to pin down is that the seeded output is identical before and after: same projects, same count of change orders per project, same labels, statuses, line descriptions, quantities, units and prices. A test that builds the seed and compares change-order totals and statuses for a couple of projects with both adds and deducts, such as the school project with its accepted, denied and added orders, would catch any slip. Beyond that, a clean build confirms the helper was renamed everywhere it is used.